Calling mf_GetAccessControlsFromUserKey directly runs a hand-written approximation instead of the database function. That makes it behave unlike its sibling function stubs and can give different results. It should match the other table-valued functions: usable only inside queries and failing clearly when called on its own.

Right now the context class has a real body for mf_GetAccessControlsFromUserKey. It looks up the first SsNodes row whose SmartKey equals UserKey, taking its Oid. That lookup runs immediately rather than as part of the outer query, and it does not check the node type, while IdentityService restricts user nodes to USER_PUBLIC. It then reuses mf_GetAccessControlsFromUserID and reshapes the rows. If no node matches, FirstOrDefault yields 0 and the call quietly continues with that. Some other function members, such as mf_GetAccessControlsFromUserIDConfig, are stubs that throw NotSupportedException. They are probably meant only for translation to the database function, so this one behaves differently and may not match the SQL definition.

I will delete the body here and add a throwing stub next to the other functions in the partial class, keeping the signature and the "READ" default. I still need to check that the method is registered for translation and that nothing calls it outside a query. A test should check that calling it directly throws NotSupportedException and that using it inside a LINQ query still translates.